Code that has an If with no FalsePath element, or a TryCatch with no Catch element, is valid as stored, but the editor and tools fail on it. Showing, validating, translating and saving such code runs into a null reference. These elements should be treated as empty blocks, so the code can be loaded, displayed and written back without errors.

In the unparser, the If branch refills TruePath and then gets OldElements.Element("FalsePath") and calls Elements().Remove() on it straight away. The TryCatch branch does the same with Catch. Element returns null when the child is missing, so saving code that never had an else or catch branch throws. The reading side already tolerates a missing element, so the element the If or TryCatch was read from can lack it. I want to create an empty FalsePath or Catch under OldElements when the lookup comes back null, and then fill it in the same way as the other branch. I'm not rebuilding the whole element from scratch because the stored XElement keeps attributes and siblings that the code relies on.

The same problem exists in other places. The VB-style and C#-style shower checks FalsePath with Elements("FalsePath").Elements().Any() and falls back to a new empty Catch. The validator iterates Elements("FalsePath") and Elements("Catch"). The Java translator also falls back to an empty Catch. A test should show that an If without FalsePath produces no Else, and that a Try without Catch still produces an empty Catch, in both syntaxes.